In both part-lookup methods, the null check on the selected model object is written as a `while` loop whose body always returns on its first pass. That makes readers stop and work out that it is really a plain conditional. It should read as an ordinary conditional, with exactly the same results as today.

Each of the two methods calls `SelectModelObject(partId)` on a new `Model` and then enters `while (modelObj != null)`. The body always returns on its first pass, so the loop never repeats. It only guards against null, and a missing object falls through to a false result. The existing comment has to explain that the loop runs at most once, which shows the construct misleads. I'll replace `while` with `if` in both methods and cut the comment to the line about a missing object giving false.

Because the body always returns, nothing changes for non-null objects. That includes objects that are not a Part: they are found but not projected, and the call reports that as it does now. A null object still falls through to the false path after the block. A test should pin down a missing id returning false and a non-Part object keeping its current result.